When a SharedMemClient's constructor fails, for example because no server has created the named shared memory, the later Dispose, which the finalizer can run, throws on members that were never created. An exception thrown on the finalizer thread ends the whole process. A failed client should be finalized and disposed quietly, releasing only whatever it actually managed to create.

Dispose sets fDisposed and then calls Dispose unconditionally on each stream, memory map, mutex and event field: fRequestStream, fResponseStream, fRequestMem, fResponseMem, the two mutexes, and the four events ending with fServerListeningEvent. It nulls each one afterwards. If the constructor throws partway, the fields after the failure point are still null. The first of those dereferences throws a NullReferenceException, and everything after it never gets released. From a finalizer that exception kills the process. The fix I want is a null-conditional call on every field, so a null one is skipped and teardown continues with the rest. I'd rather do this than wrap each call in try/catch, because the only expected bad state is "never created", and swallowing real dispose failures would hide problems. Release order stays as it is now.

A test should construct a client with no server present, assert that it throws, then force a collection and wait for pending finalizers. The run must finish normally, which shows Dispose tolerates the half-built object.